The incr/decr command handler in the memory cache uses one-letter locals (s, v, b) that hide what each value holds. The append handler has the same problem with array, key and num. Rename them so the logic is easy to read and review, with behaviour exactly unchanged.

In the incr/decr path the code decodes the stored bytes with UTF8Encoding into a string `s`. It parses that into a ulong `v` and returns a server error naming `s` if parsing fails. It then applies `_incrDecrFunc` with `Value`, formats the result with the invariant culture and encodes it back into `b`. Finally it calls `CacheContext.SetKey` with the original flags and expiry, counts a hit and returns the string. The names `s`, `v` and `b` carry no meaning, and `s` is reused for both the stored text and the new text. I'll call them `text`, `number` and `data`. Reusing `text` for the formatted result is fine because the flow stays linear.

This is purely a rename, so control flow, the error message text, the SetKey arguments and the hit counting all stay identical. The sibling append command gets the same treatment. There the misleading name `key` for a CacheObject becomes `cached`, `num` becomes `totalLength` and `array` becomes `newData`. No new test is needed. The existing incr/decr tests should still pass: a valid number stepped up or down, a non-numeric value reporting the server error, and a missing key returning not found.